Holding the fuel button at the station keeps filling the tank and taking 1 money per frame even after the balance reaches zero, so money goes negative. The seed refill and the field purchase have the same problem. Purchases should stop when the player cannot pay.

Today BenzinDoldur.Update checks three things: canfill, ispressed, and that benzin is still <= maxbenzin. When they hold, it takes 1 from GameLog.money on vehiclecam and adds 0.015 to benzin. Nothing looks at the balance, so a held button runs money below zero. I'll add one more condition, that money is greater than 0, to the same if. Each frame costs exactly 1, so this means a player with 5 money gets exactly 5 steps and ends at 0, never below. The <= overshoot past maxbenzin stays as it is, and I'll reword the comment to mention the money condition.

EkinDoldur has the same per-frame pattern, so it gets the same guard. BuyField.Buy takes off fiyat in one go, so there it has to be money < fiyat, returning before the sound plays or the trigger is set. For tests, fuel starting at 10 with money 5 should end at 0 money and about 10.075 fuel. Seed should stop at 0 money, and its audio should probably stop playing too, which I still need to check. A field bought with too little money should leave the collider unchanged and the money untouched.